The UltimateKelp wrapper class and its nested Moving iterator class do not build. Their method wrappers and field accessors rely on per-member native pointers that the classes never declare, so compiling the project stops here and nothing that uses UltimateKelp can be loaded. I want both classes to declare every native method and field pointer they use, consistent with the sibling plant and weapon wrappers being fixed the same way, so the project compiles and calls such as Start, GrabUpdate, AnimShoot, OnAfterInitText and the Moving coroutine reach the native implementations.

UltimateKelp derives from SuperKelp and wraps a native class through Il2CppInterop. Each public or protected wrapper, starting with the override of Start, probably forwards its call through a stored method info pointer, and the static constructor probably resolves those pointers by name from the native class. The nested _Moving_d__3 class, which backs the Moving coroutine, works the same way for its MoveNext, Dispose, Reset and Current members, and its state, current, this and timer fields. At present neither class declares the static IntPtr slots those references expect, so the names do not resolve and compilation fails.

The fix is to declare the missing pointers as private static readonly IntPtr fields on each class. For UltimateKelp that means one per wrapped method: Start, GrabUpdate, AnimShoot, Moving, OnAfterInitText, the constructor, and the compiler-named helper _OnAfterInitText_b__4_0, whose odd name I keep as it is. For _Moving_d__3 it means field pointers for __1__state, __2__current, __4__this and _timer_5__2, plus method pointers for the Int32 constructor, Dispose, MoveNext, both get_Current variants and Reset. I declare them inside the class they belong to and do not share them between outer and nested types, because the nested class resolves its members against its own native class. The other wrappers being repaired, such as UltimateGatling, MixedPlant, Weapon_doom and SunChomper, use exactly this layout, so I keep it consistent with them.

Static readonly fields may only be assigned in their declaration or in the static constructor, so I need to check that every assignment to these pointers really sits in the static constructor of the right class, and that each name matches its use character for character; a single typo in these long names would leave a build error or, worse, a second unused field. The access modifiers stay private because nothing outside the class should reach into native pointers directly.

A test should first confirm that the project compiles. Beyond that, it should load UltimateKelp, check that each declared pointer is nonzero after the static constructor runs, and drive the Moving coroutine through MoveNext and Current to confirm the iterator fields read and write through the right native offsets.